When the interface language is switched (for example to Chinese), the parameter mode combo boxes stop working. Picking a mode such as the easy high/low mode or the internal mode does not update the paired combo or enable the matching group boxes. Mode selection must work in every language.

The mode combos' change handlers decide what to show by comparing the selected text against fields like n_h_mode_jadge_string, n_l_mode_jadge_string, e_h_l_mode_jadge_string and the easy prefix e_mode_jadge_string. These fields start out with fixed English values such as "High " and "Low ", and nothing updates them when the language changes. After a switch to Chinese the combo items use Chinese text, so the handlers never match. In LanguageChange, after SetLanguage and before Form1Initilize, I will reload these fields from TextLabelLanguage rows 71–74 and 76–78 for the chosen language.

For the easy prefix, I will not keep a separate translated row. I will compute it as the common leading part of the easy high/low text and the easy internal text. That loop assumes the two strings really do differ at some point before either one ends, so the language tables still need a check for that. I also need to confirm the handlers match by prefix in a way that fits the computed value. A test should switch to Chinese and cover two cases: choosing "輕鬆高低模式" on Ch1 mirrors to Cp2 and shows the easy group box, and choosing "內部模式" on Ch2 enables both normal H/L group boxes. I will also update the field comment.